When the activity calendar editor is opened read-only, the rates editor panel for the DLMS passive calendar contracts still appears. An earlier case sets it hidden for read-only, but the panel gets shown again at the end. Users in read-only mode should not see an editor they cannot use. The panel should stay hidden whenever the editor is read-only.

Right now the DLMSPassiveCalendarContract2 and DLMSPassiveCalendarContract3 cases set pnlSimpleRatesEditor.Visible to !IsReadOnly and record it in panel. Afterwards, whenever panel is non-null and its first child is an IEScriptSelectorEditor, the method wires up FScriptEditor, dgvWeekProfile.MaximumSwitchingPoints and the panel height. Then it sets panel.Visible = true no matter what. That unconditional assignment undoes the read-only hiding, and the existing comment even admits this. The simplest fix is to make the final assignment follow IsReadOnly, so the last word agrees with the earlier switch. I'd rather not drop the panel reference in read-only mode, because then the grids would lose their script editor and switching-point limits. Hiding the panel while keeping the wiring keeps the grids consistent.

This also affects every other case that reaches this point with a panel, such as pnlRalmevelEditor if it is assigned. Those will now be hidden in read-only mode too, which is probably intended, but I should check each case. I also need to update the two comments that describe the old behaviour. A test should open each set type with IsReadOnly true and false. It should confirm the panel's visibility matches, and that the grids still get the script editor and MaxSwitchingPoints in both modes.